Two polyline helpers misbehave. Evaluating exactly at the last integer parameter, on the side above it, picks a segment index past the final segment. Dividing a polyline by distance can return points that go backward along a segment. Both should stay on valid segments and move forward.

When the parameter is an integer and the side is not Below, the index is clamped to points.Count - 1. A segment index has to leave room for points[index + 1], so at the end parameter that index probably points to a segment that does not exist. Clamping to points.Count - 2 makes the end parameter use the last real segment. The Below branch already clamps at 0 and stays as it is.

In the divide-by-distance loop, the search starts at segment memory, but each candidate line always runs from points[i]. If the last point found lies partway along that same segment, the sphere around it can cross the segment behind that point. The result is a point that goes backward with a parameter smaller than the one before it. For i == memory, I start the line at plist.Last() and take the local offset t0 as tlist.Last() - i. I then map the intersection t back onto the whole segment as i + t0 + t * (1 - t0). If t0 is already 1 or more, that segment is used up and I skip it. A test should check that the division parameters strictly increase on a long single segment, and that evaluating at the final integer parameter does not fail.